When a championship match gives the player enough experience to reach a new account level, the level-up box shows that level's gift. The gift, though, never turns up in the mail box, so the player can't collect it and the reward goes missing. The wanted behaviour is this: reaching a level through match experience sends that level's gift as a mail. The mail must hold the same item and count that the level-up box displayed, and receiving it from the mail box must credit the reward, gold in this case.

The test scenario starts with a logged-in account whose exp is one point below the amount needed for level 6. The threshold comes from UserLevelTBL.GetDataByLevel(5).accExp. The player joins a championship room, starts a custom match, plays it, and is sent back to EventModeScene. The client already fills RewardEffectBoxUI.setInfo.levelUpSetInfo with a single entry that matches the level 6 UserLevel row's giftItemID and giftItemValue. So the level-up display is driven by the table. What is missing is on the server side of the match-end exp handling: when it raises the level, it probably updates the level or exp but adds no mail for the gift.

The fix belongs where the server applies the match exp to the Account and detects the level change. For each level reached, it should add a mail holding that level's UserLevel gift. I want the mail to come from the same table row the client reads, and not from some separate reward list. Then what is shown and what is mailed cannot drift apart. Crossing several levels in one match is an edge case. Each level reached should probably produce its own mail, while level 6 alone is what this scenario produces. Receiving the mail should go through the existing mail receive path. That path should credit gold as it does for other mailed items, but I still need to check that it handles the gift's item type.

The test pins down several things. The displayed entry must equal the level 6 row. After MailInvenBoxUI.Open, the mail list must reach four entries. The test assumes three mails exist beforehand, which I need to confirm against the seeded state. The last mail must carry the same itemTID and itemCount as the displayed entry. Calling OnClickRecv(3) on the MailBoxUI must shrink the list to three and raise me.gold by exactly giftItemValue. That last check assumes the gift is gold; if the level 6 row's gift is anything else, the gold assertion is wrong.

The test waits for the ASERVER connection to close before it reads the level-up info. That way the match-end packets have settled before anything is checked. The new mail being last in lstMail also assumes the list is ordered by arrival, which I should check.